Unlocking a custom title (定制称号) by reaching its YuanLi requirement has no effect on cultivation speed. The title's exp buff should be folded into Exp.SpeedBuff when the exp buffs are recalculated. Right now the advertised bonus silently does nothing.

In the exp-buff restore path, kvBuffBalances gets ChengHao.Buff and LunHui.Buff, then Helper.GetBuffAndString turns the list into the combined buff values, and SpeedBuff and TimeBuff are read from that result. RestoreDingZhiChengHao and the DingZhiChengHao.Buff entry only come at the very end, after TimeBuff is set. By then the list has already been turned into buffs, so the custom title is refreshed but never counted. The fix is to move both calls up next to the ChengHao and LunHui entries, before GetBuffAndString. It should not become a separate multiplication onto SpeedBuff afterwards, because that would bypass the shared combine logic and the buff string.

I'll add a test that pins this down. It records SpeedBuff after Restore, registers a DingZhiChengHaoData with RequiredYuanLi 1 and Buff 2, sets YuanLi.Total to 1, and calls RestoreExp. It then expects SpeedBuff to double. The test touches the shared GameData, so it has to clear DingZhiChengHaos in a finally block to avoid leaking into other tests.